Selection rules that use the database engine's own date functions do not give the same result on PostgreSQL and on Azure Database for MySQL. A relative date range such as "from N days before now until now", together with a month comparison built from the DatePart function and a unit given as a text constant like 'MONTH', should count the same customers on both engines. Today the unit-as-text forms break on one engine or the other, so rules that mix these date functions cannot be moved between providers.

I want one theory, run against both PostgreSQL and AzureDatabaseMySQL, that uses both date functions in a single rule. The rule counts customers whose Joined date falls in a relative range with a lower bound of BeforeNow in Days and an upper bound of Now, and whose month, read through the DatePart function from the query generator's function list, equals 3. The relative range probably goes through the engine's date-add entry, which is found by its Guid. DatePart is called with the unit as the string constant "MONTH", so both the date-add and date-part templates have to accept the unit as a text value.

That is the cause. The PostgreSQL date-add template puts {0} inside a quoted interval literal, and that cannot work once the unit arrives already quoted. I am changing it to multiply the count by a cast of '1 ' joined to the unit. MariaDB has no DATE_PART or DATE_TRUNC, and its INTERVAL takes the unit as a keyword, not as text. So the MySQL generator overrides GetFunctions and rewrites those entries, and the date-add entry, as a CASE on UPPER of the unit. Each branch uses EXTRACT, DATE_FORMAT or DATE_ADD for the units SECOND through YEAR. I am keeping the base function list and patching it instead of duplicating it, so the two providers keep the same names and IDs.

The test computes the day count from 15 January 2026 to today, so the lower bound always lands on that date. The expected count of 1 covers the 1 March customer. The 20 January customer falls in another month, and 10 January and June 2025 fall before the range. This probably assumes the run happens after 1 March 2026. The test needs to pin down that exact count on both providers.